When someone asks for a password reset and GenelAdres is not configured, the link in the message is built from the Host header of that request. The sender of the request chooses that header, so the link can point wherever they like. Without GenelAdres, the link should be built from the address the application itself listens on, and never from anything in the request. When GenelAdres is set, it should still be used as it is today.

Today the `/sifremi-unuttum` handler builds `kok` in one of two ways. If `secenekler.GenelAdres` has a value, it uses that with the trailing slash trimmed. Otherwise it uses `ctx.Request.Scheme`, `ctx.Request.Host` and `ctx.Request.PathBase`. The fallback is the problem. Scheme and Host come from the incoming request, so the host in the reset link is whatever the caller sent. The fallback has to come from the server side instead. The handler can take `IServer` as a parameter. Its `IServerAddressesFeature` gives the bound addresses with the scheme included, so I can use the first one and then append `PathBase` as before. I keep `GenelAdres` first because it is still the right choice behind a proxy.

There are edge cases. If the feature is missing or has no addresses, the null-conditional and `FirstOrDefault` yield nothing, and the link becomes relative. If the server binds to a wildcard host, the link probably contains that wildcard literally. For deployments like that, `GenelAdres` should be set. With several bindings, the first listed one wins. I need two new usings, `Microsoft.AspNetCore.Hosting.Server` and `.Features`. The integration test currently only checks for `/sifre-sifirla?t=`. It should assert the full prefix built from the configured Urls (`http://127.0.0.1:5000`), so that a link built from the request host (`localhost`) fails the test.